The constructor of this CDX model zeroes its temperature-time and temperature-sensor properties with redundant explicit casts, plus a comment explaining them. This adds noise to otherwise simple initialization. It should read as plain zero assignments, with behavior unchanged.

The constructor sets WarningCompositeTemperatureTime and CriticalCompositeTemperatureTime with a (uint) cast. It sets TemperatureSensor1 through TemperatureSensor8 with a (ushort) cast. A two-line comment explains that the casts only make the literal's type match. In C# the constant 0 converts implicitly to uint, and a constant int in range converts implicitly to ushort. The casts and the comment therefore add nothing, and a reader might wonder whether the cast matters. I'll assign plain 0 and drop the comment. I'll leave the byte-array initializations such as UnsafeShutdowns and Reserved1 as they are.

If these properties really are uint and ushort, as the comment says, the values and types are the same either way. It's probably still worth a quick look at the declarations in case any of them is an enum or a nullable, where bare 0 behaves differently. No other code should need to change. A test that checks a freshly constructed instance has these fields at zero would be enough to pin the behavior.